The date converter in the shared IxvoLia layer shows dates wrongly. It depends on the SOLog application's settings and a current-day counter, and it returns a fixed placeholder date at month end. It should display the bound DateTime in the user's culture, and in the Persian calendar when Persian culture is active.

Convert currently casts the value to DateTime and then branches on EngineeringDatabase.Instance.Logging.NumberOfDaysInMonth(Settings.Default.CurrentDay) compared with Settings.Default.CurrentDay. Depending on that branch it either returns the hardcoded "29.03.1992  15:59:00" string, shifts the date by one day, or formats it with Settings.Default.DateTimeFormat. Every path then goes through CovertForJulianCalendars. The date shown therefore depends on a stored counter rather than the actual value. It also ties this shared namespace to SOLog.Properties, which is the same kind of SOLog coupling being dropped from the neighbouring shared files.

I'll make the displayed string depend only on the value and the culture. If Common.CultureType is Persian, I return Common.DateTimeToPersian(_dateTime). Otherwise I use _dateTime.ToString(culture), so WPF's binding culture controls the format. Once the converter no longer needs Settings, the SOLog.Properties using goes. I still need to check whether CovertForJulianCalendars or the settings format have other callers. Tests should pin down that month-end dates come back unchanged, that no placeholder date appears, that the Persian output is correct, and that a non-Persian culture such as de-DE formats as expected.